The note window code and the file helper it calls are full of small spelling mistakes in identifiers and comments. There are misspellings such as "besic" in a region name, "contexMenu", "isMusicFle", "isVideoFle" and "ProcessEditDecission", and the public helper is named ResizeToLessThen1MB. There are also leftovers: unused locals and a stray double semicolon. None of this changes behaviour, but it makes the code harder to read and search. Anyone calling the helper also has to type the misspelled name. The cleanup is wanted with no change in what the application does.

The note window runs correctly, but much of it reads badly. The region header says "Utility besic functions". CreateAttachmentContextMenu builds its menu in a local named contexMenu. The drag-and-drop handler classifies files into flags named isMusicFle and isVideoFle. The edit flow starts a local async function called ProcessEditDecission, and a comment refers to it by that name. Nothing here is a bug. The names are just misspelled, and someone searching for "context" or "Decision" would miss them.

Two locals are dead. In the mouse-move handler that calls DragMove, Point cur is set from e.GetPosition(null) and then never used. In FindText, text is assigned from TxtContent.Text before the empty-search check and is not used later in the lines I'm touching. I want to delete both. GetPosition and reading the Text property look like pure reads with no side effects, so removing them should not change behaviour. I'll still confirm that nothing further down FindText reads text before I delete it.

The one change that crosses a file boundary is the helper's public name. FileHelper.ResizeToLessThen1MB should be ResizeToLessThan1MB. I could keep the old name as a forwarding alias to spare callers the churn. But it is a static utility inside this application, not a published API, so a clean rename makes more sense. The known callers are the attachment path in the drop handler, which passes 0.8, and the default-icon loader in the helper's own file, which passes 0.25. The compiler will flag any caller I miss, so the rename is safe to make in one pass. While I'm in that file, I'll remove the stray double semicolon after the LoadResizedImage return.

Each rename has to be consistent everywhere it appears. contexMenu appears at its declaration, at the assignment to BgImage.ContextMenu and at both Items.Add calls. isMusicFle is also read in the condition that decides whether a non-image file is attachable when the any-files option is off. That condition has to keep exactly the same shape: documents pass with the documents option, music passes with the music option. Only the identifier changes. ProcessEditDecission is both declared and passed to Task.Run after process.WaitForExit, and the comment on EditFileFetcher names it too, so all three must change together. Local function names are resolved at compile time, so a missed one fails the build rather than misbehaving.

isVideoFile is declared, but within the hunks I'm editing it is not read. The comment says video is accepted only with the any-files option. I'll keep the variable, renamed, rather than widen this cleanup into a behaviour question. Whether it is used elsewhere in the handler still needs a look.

There's no new behaviour to test, so the main check is that the project builds with no leftover references to the old names. Beyond that, the attachment flow is worth exercising once. Dropping an image should still store a re-encoded copy under 1 MB and show the context menu with "Save File" and "Delete". Dropping a music file with only the music option on should be accepted. Dropping a video without the any-files option should be refused with the same message and open the settings dialog. Editing an attachment should still write back and clean up its temp file. A search should still step through matches in FindText.